On the rank-forecast screen that reports error No.040, a decimal average such as 60.5 gets past the input check instead of showing that error. The rank also seems to come out wrong when the score gap is not a multiple of three, because the fraction is lost before rounding. It should reject non-integer input and round correctly.

Today the click handler only checks that edit_score and edit_average are not empty. Text like "60.5" gets through and probably causes trouble where it is parsed later. I'll require both fields to parse as int and show the existing "エラー No.040" dialog otherwise. That one check covers both empty and non-numeric text. In the calculation, result = SumNumber - average is divided by 3 and stored back into result. Result is probably an int, so the division truncates and ToHalfAdjust has nothing left to round. I'll compute result / 3.0 into SumNumber_ and round that value, so a gap of 4 over 3 (about 1.33) and a gap of 2 over 3 (about 0.67) round properly.

The screens behind error codes No.035 and No.045 have the same two flaws and need the same fix. Tests should pin down that button2 with "63"/"60" gives 47位, that "70"/"60.5" shows エラー No.040, and that the existing cases still pass.